In the routines that push a product's stock quantity out to the Godo mall and to Cafe24 shops, the local variable that holds that quantity is called sgv_stock_qty. The name suggests a string, or some "sgv" prefix, when it is really a double. It also breaks the prefix convention the surrounding code follows, such as sQuery, sShopNo and dtKey. Anyone reading these sync routines has to stop and work out what the value is. Please give it a clear, conventional name. Behaviour must not change: the same quantity is sent to both malls.

Both sync routines have the same shape. The one that loads godo5_key rows and the one that loads cafe24_key rows each declare a double, sgv_stock_qty, set to 0.0. Each calls GetAllalorKeepStock(_iPcode, _OCode) and overwrites the double from the result if it isn't null. Then each loops over the key rows and passes the value to ModGodo5.GodoProdUpdate or ModCafe24.Instance.Cafe24ProdUpdate. The only problem is the name. The "s" prefix reads as string in a file where sQuery, sApiKey and sShopNo really are strings, and "sgv" means nothing obvious.

I'm renaming it to dStockQty in both methods. That matches the d-for-double style used elsewhere, such as dQty_new and dTotVat_new. A wider cleanup is renaming things in other places too, for example dQtyUnit to dQtyDiff, bBeforeYn to bSevenAfterYn, and the NotifylconDispose typo to NotifyIconDispose. So this rename should follow the same pattern and not introduce a different scheme. I'm keeping it a pure rename. I'm not changing the double.Parse(allalorQty.ToString()) round-trip, even though a direct .Value would be tidier, because that moves this step away from a behaviour-neutral rename.

Edge cases are the same as before. A null from GetAllalorKeepStock leaves the quantity at 0.0 and it still gets pushed. The variable is local, so no caller is affected. I still need to check that no other method in the file reuses the old name. After the change, all three references in each method (declaration, assignment, call argument) must use dStockQty, or the build breaks. A test needs to pin down only that the quantity reaching GodoProdUpdate and Cafe24ProdUpdate is unchanged: it should equal the kept stock, or 0.0 when that stock is null.